The duplicate-remover wizard code is hard to read and easy to break. Its extra wizard buttons are identified by bare numbers, folder-picker flags are passed as raw integers, help calls cast the library object to a concrete type for no clear reason, and several local variables have misleading names. One flag named for "can switch to old wizard" is actually true when switching is disabled, and a height variable named after the panel holds a label's line height. Please make these spots say what they mean, with no change in wizard behaviour, button handling, folder picking or stats layout.

Right now the conflicts page declares its two extra buttons, wbSkip and wbReviewSearchResults, as EWizardButton values cast from the literals 200 and 201. The comment above them warns that these must not equal any other EWizardButton value handled in OnWizardButtonClick, but nothing ties the numbers to a named source, so a reader cannot tell where they come from or whether they collide. I want to take them from the named members of EWizard2Button, its skip and review-and-merge buttons, still cast to EWizardButton. Before switching I need to check that those members hold values that do not clash with any EWizardButton case in OnWizardButtonClick and that they match whatever the rest of the wizard uses for these buttons. Otherwise a click could route to the wrong handler.

The help-link handler casts Globals.Lib to CLib4Team just to call ShowContextHelp, and the main wizard form does the same for its help button. If the declared type of Globals.Lib already exposes ShowContextHelp, as it probably does because Activate is called on it directly, the cast is noise. Worse, it would throw if Lib were ever some other implementation. I will drop it in both places. In the same spirit, the back-button selection casts btnBackVista to ButtonBase inside a conditional whose other branch is btnBack. That cast is probably unnecessary if both operands already convert to a common type, so I remove it in both spots. The compiler will tell me if it is not.

The stats layout code in this file has naming drift. In panStats_UpdateLayout, nPanHeight is set from lblStat_DupsFound_text.Height. It is a per-line label height that gets raised to nLinesHeightMin and added to nTopLoc for each line, so nLinesHeight describes it, and that matches the name the second layout routine already uses. That second routine calls its minimum line count ceilLinesMin, while the first uses nLinesMin. I will align it to nLinesMin. The comparisons stay exactly as they are: nLinesHeight < nLinesHeightMin, and nLinesTotal >= nLinesMin with the fallback of 5 or 4 depending on GetRest().

In the folder-picker code, bCanSwitch2OldWizardPick is true when WizardsSwitching is Disabled, which is the opposite of what its name says. When true, the picker is limited to contacts and non-contact folders are rejected. Renaming it bContactFoldersOnly makes both uses read correctly. I will also write the raw (EPickFolderFlags)4 as EPickFolderFlags.pffAllowContacts, after confirming that member's value is 4. I will leave the other raw masks alone rather than guess their decomposition.

None of this should change runtime behaviour, so the checks are about preserving it. Skip and review buttons must still reach their handlers. The help links must still open the same pages. The stats lines must keep the same positions with and without the banner. With switching disabled, the picker must still reject non-contact folders.